The File menu's New and Open database commands let an error escape when given a name that already exists or isn't there, or a file that isn't .e70. The desktop should stay on its current database and show the mistake in the status bar. End-to-end tests covering these and other new-user jobs also need to reuse the design-building test helper.

Today the File menu handlers call NewDatabase and OpenDatabase directly on whatever AskName returns. A bad name lets the exception escape the click. OpenDatabase also hands the name straight to DataManager.OpenDatabase without first checking that a connection to that catalog can open at all. I'll wrap the menu commands, including the .e70 import and export, so an error is logged and its message goes to the status bar. OpenDatabase will open a plain SqlConnection first, so a missing database throws SqlException before Preferences.LastOpenDatabase or the status text change. I'm catching in the menu layer rather than inside OpenDatabase, so direct callers and tests still see the exception.

The tests should check that LastOpenDatabase is unchanged and the status text names the database. A new end-to-end test class builds a design to read layer values in English units. It needs DesignTests.NewDesign, which is Private Shared, so I'm making it Friend so tests in the same assembly can reuse it without copying the setup.